The command-line commands in the presenter's Commands code no longer build. ESpace.Load, the Oml constructor and SSTelemetry.Error.Crash changed their signatures elsewhere, and this file still calls them the old way. It needs to build again, with each command behaving as before: loading and saving a module from a URL and password, reporting the offline crash, and removing change tracking from fragments.

Three call sites here use the old API shapes. ESpace.Load is called with five arguments (url, password, null, true, false). Oml is built from the path alone. SSTelemetry.Error.Crash uses the named parameters showNotification, exceptionType, experience and extraData. The APIs now expect a sixth argument to Load, two more arguments to Oml, and different parameter names for Crash, so these calls fail to compile. Other callers are being updated the same way, for example the cleanup command that now passes null as the sixth Load argument.

My plan is to fix the calls and leave the behaviour alone. I pass null for each new optional-looking argument, which probably keeps the old defaults, though I still need to check what each parameter means. For Crash I keep every value and map each one to its new name: true to isUnrecoverable, the exception type string to exceptionScope, the SSOffline experience to crashExperience, and data to extraParameters. I want to confirm that isUnrecoverable really replaces showNotification, because the two names suggest different meanings and the value decides how the crash is handled. The returned exceptionId still links the crash record to SubmitFeedback.

To test this, the file has to compile, and then I run each command:
- a module loaded with and without a password still saves where expected;
- the offline crash report still carries its extra data and an id that matches the feedback;
- change tracking is still removed from the fragments.